Some tests in this suite assert details beyond the behaviour we mean to guarantee: that the manager reports `ContainsListCollection`, and that `IBindingList.AllowRemove` mirrors `AllowDelete`. These over-constrain the implementation. The tests should pin only the agreed contract: the listed tables and rows, and whether removal succeeds.

In J1, the test gets the manager's list through `IListSource.GetList()`. It checks the table properties "Customer" and "Order" and that each resolves to the right view. It also asserts `ContainsListCollection` is true. In the delete test, setting `AllowDelete` to false is checked twice: once through `IBindingList.AllowRemove` and once by `ICollection.Remove` returning false. The second check is the behaviour that matters. The `AllowRemove` flag and the `ContainsListCollection` flag are binding-infrastructure details we don't intend to promise. Related tests elsewhere are being trimmed the same way: navigation undo/redo history, the validator result table view, and message-modify notifications.

I'll drop only those two assertions and leave the rest of each test as it is. J1 still pins the table names and the identity of the views. The delete test still checks that `Remove` fails while `AllowDelete` is false and succeeds once it is true. I'm deliberately not rewriting the tests around other flags, because that would pin a different incidental detail instead of the real contract.